The operation window here cannot yet be driven the way the application drives its other windows. Callers have no way to ask it where the commission, brokerage, demurrage/despatch, liner-term, "others" and port-routing dialogs should appear. They also cannot move it onto a given monitor, bring it forward (even from minimized), ask it to close or ask whether closing is allowed. Opening a link in the browser and refreshing the to-do notice count are missing too. The window should support all of these with sensible defaults, so it can be hosted and controlled like the rest.

Right now the class only has its existing logic, including the block that sets Mouse.OverrideCursor and restores the previous cursor afterwards. It has none of the positioning, activation or closing hooks the rest of the application probably expects from a hosted operation window. The shared surface is probably an interface or a convention that other windows already follow. I still need to check exactly which contract applies, but the member names callers use are fixed, so I have to match them, odd spellings such as WorkMarginPostion and SubCPDemdesPostion included.

For the dialog positions I reuse the existing GetDialogPosition helper with WindowStartupLocation.CenterOwner rather than building a WindowPosition by hand for each one. That keeps every dialog centred on this window, and a future policy change stays in one place. WorkMarginPostion is the exception: it takes the startup location from the caller and wraps this window in a new WindowPosition. MoveToScreen only moves the window when its top-left corner lies outside the target screen's working area. In that case it snaps the corner to the area's top-left. The casts of Left and Top to int mean a window that has not been placed yet, with NaN coordinates, will fail the Contains check and get moved, which is acceptable. ActivateWindow restores a minimized window before calling Activate. When forced, it toggles Topmost on and off to push the window in front. BringToFront is simply the forced case.

The remaining members are defaults. QueryClose returns an empty string, which means closing is allowed, since only "DONTCLOSE" keeps the window open. CloseRequest calls Close. UpdateToDoNoticesCountAsync returns a completed task, and OpenFirefox hands the URL to Process.Start. Whether that opens a browser on the target runtime still needs a look, because newer .NET needs shell execution for URLs. Tests should pin down four things: the minimized-to-normal restore, no move when the corner is already inside the working area, the snap to the working area's corner otherwise, and an empty QueryClose result.